When a game request ends without any HTTP status (for example the server's port refuses the connection, or the reply has no status line), it is not handled the way a timed-out request is. It should be sent once more and then reported as failed. That way the screen can show the lost-connection popup, and its Retry can replay the request, with each attempt reported as failed exactly once. A request that ended this way and is then replaced by a newer one, such as the player turning to another fleet page, must not be sent again.

Today every request starts a timeout coroutine, kept in `API_Request.TimeoutProcess`. Going by the tests' expectations, that coroutine resends the request once after `API_Request.TIMEOUT` of game time and reports failure if the second attempt also times out. When the download finishes, `API_Response`'s completion handler stops that coroutine whenever it exists, whatever the response code is. `API_Request.Abort()` only acts when `request` is not yet done.

A request that ends with `responseCode` 0 counts as "done". It goes through the same completion path, so its timeout is cancelled. That removes the one mechanism that would have resent it and then reported the failure. Such a request probably never reaches `AM.OnRequestFailed` in the intended way, or at least skips the retry. Either way, screens that depend on the failure to show `ErrorPopup.DisplayConnectionError` can't do so reliably.

The smallest fix is to leave the timeout running when there is no status. I'll only stop `TimeoutProcess` in the completion handler when `responseCode != 0`. The timeout then does what it already does for a silent server: one resend, then failure. I could instead add an immediate retry inside the completion handler. I'd rather not. It would duplicate the retry-then-fail logic, fire with no spacing against a server that is refusing connections, and risk reporting the failure twice through two paths. Reusing the timeout keeps a single place that decides when a request has failed.

This creates an edge case in `Abort()`. A request that ended without a status is `isDone` but still has a live `TimeoutProcess` waiting to resend. If a newer request replaces it, the current `!request.isDone` check skips the abort, and the stale request gets sent again later. So `Abort()` must also act when `TimeoutProcess != null`. That stops the coroutine, and calling `request.Abort()` on an already-finished web request is probably harmless, though I still need to check that. I also need to look at whether `TimeoutProcess` is set back to null once the timeout finishes. If it isn't, a later `Abort()` could pass a stale reference to `StopCoroutine`.

I'm not changing the screens themselves. A screen's `OnRequestFailed` handler shows the connection-error popup, and its Retry issues a fresh request. That new request goes through the same path independently, so each request should fail exactly once and never twice.

The tests need to pin down both behaviours against a real local socket. For the refused-connection case, I take a free port, close it, and point `API_AM_Info.ROOT_URL` at it. I run at a raised time scale, because the timeout is measured in game time. Then I assert four things: the failure arrives, at least `2 * API_Request.TIMEOUT` has elapsed (so it was sent once more first), the lost-connection popup offers Retry, and the count is 1. Clicking Retry should then bring the count to exactly 2 and keep it there. For the replacement case, a listener answers `/ping` normally and gives every other request a line with no status. I request the first aircraft page, wait until it arrives, restore the real root URL, and request page 2. After waiting past two timeouts, the listener must have seen exactly one `/aircrafts/` request. Both tests restore the time scale and the root URL; the first also removes its event handlers, and the second stops its listener.